The GameManager script still uses throwaway names in two places. The integer field that keeps the game-over and level-complete interstitial ad and its analytics to once per scene load is called `ab`. The camera-toggle method holds the main camera in a local called `a`. Anyone reading the ad flow or the camera switch has to stop and work out what these are, even though a doc comment already explains the field. I'd like both given descriptive names so the code reads on its own. Gameplay, ad timing and camera behaviour must stay exactly as they are.

The field `ab` is documented as a latch. `Start` sets it to 1. The "GameOver" case and the "ComplerPanel" case each check for 1, then load and show an interstitial, set it to 2, load a fresh ad, and do their analytics work. So it is really a one-shot flag shared by both screens, but its name says nothing about that. In `CamChange`, the local `a` holds the object found with the "MainCamera" tag, and the method flips between its `RCCCarCamera` and `MouseCam` components. It does nothing if both are disabled, as the existing comment says. I'll rename the field to `adLatch` and the local to `mainCamera`. That matches the doc comment and the tag being searched for.

I considered turning the latch into a bool, since only the values 1 and 2 appear in this file. That would change its type and the comparison semantics, which goes beyond a naming cleanup. I also considered caching the camera components so `GetComponent` isn't called repeatedly, but that is a separate change. I'll keep the int and the 1/2 values so behaviour is provably identical. The misspelled "ComplerPanel" case string stays untouched, because it presumably matches a panel name passed in from elsewhere, and changing it could break the match.

Both identifiers are private: `ab` has no access modifier and `a` is a local. No other script should depend on them, but a quick project search for `ab` on GameManager is still worth doing in case a sibling class reaches in some other way. The `// Use this for initialization` comment and the tab-indented `Start` stay as they are. For testing, a check should confirm that the interstitial shows once on the first game-over or complete screen and never again before reload. It should also confirm that `CamChange` still alternates between the two camera components and leaves both disabled if neither was enabled.